When properties are loaded or updated, the linear sweep control applies every property in the event to its minimized view. This happens as soon as any one of those properties belongs to the control. Properties owned by other controls can therefore overwrite this control's UI values or title. Only this control's own properties should be applied.

In the property-change handler, both the new-properties block and the updated-properties block first check `args.NewProperties.Any(a => a.OwnerUid == Uid)` or the updated equivalent. Then they loop over the entire collection and pass each name and value to `ConfigureUIPropertiesFromPluginPropertiesOnLoad`. If the event carries properties for several controls, this control picks up values that belong to its neighbours. A `StartFrequency` from another owner could also trigger the title logic. The `Any` guard only gates entry. It does not filter.

I'll filter each loop with the same `OwnerUid == Uid` predicate. That matches the intent the guard already expresses, and it needs no changes to the view model. I'll keep the `Any` check. It is now partly redundant but harmless, and it leaves the surrounding structure intact. A test should raise one event mixing properties from this Uid and a foreign Uid, including a foreign `StartFrequency`. It should assert that only this control's values and title are applied, for both new and updated properties.